In the lyric line list, the column showing each line's start time has the wrong width. Its size follows an unrelated timeline layout value, so the column can be too narrow or too wide. The timestamps should sit in a fixed-width column so lines align consistently.

Each lyric row is a horizontal StackPanel with a timestamp TextBlock (FormatPrecise(line.Start), font size 10), a 150-wide trimmed text TextBlock, and a "↓" button. The timestamp's Width is set to TimelineSceneRowTop. That name suggests a vertical offset for scene rows in the timeline, not a column width, so probably the constant was reused because its value happened to be close. Any change to the timeline layout would then silently resize this column and could clip the time text or shift the rest of the row.

I'll give the timestamp column its own literal width of 66, matching the literal 150 used for the text column beside it. I won't add a named constant for one column. I should still check what TimelineSceneRowTop is used for elsewhere and that 66 fits the longest FormatPrecise output at size 10, including times of an hour or more. The column is a fixed Width with no trimming, so text that doesn't fit gets clipped. No other code needs to change. A visual check should confirm the timestamps fit and line up across rows.